When fax channel settings are saved from the admin page, the dial timeout and tone-wait timeout values do not reach the fax agent correctly. The dial timeout that gets applied comes from the tone-wait field and not from the dial timeout field. Right after that it is overwritten with a different value, and the tone-wait timeout on the channel is never updated at all. Saving should apply both values as entered, for a single port and for all channels, so that the agent's dial and tone-wait behaviour matches what the administrator configured.

Both the per-port path and the loop over `numChannel` run the same sequence of `FaxAgentCall` configuration calls. In that sequence `ConfigureDialTimeout` is called twice. The first call parses `txtTWTmout`, which is the tone-wait textbox, and the second call, under the "Fix Post Message Failure" comment, passes `iTmp`. So the dial timeout ends up as `iTmp`, whatever the user typed into `txtDialTmOut` is ignored, and the channel's tone-wait timeout is never sent. This looks like a copy-paste slip. The first call used the wrong textbox, and the second used the wrong method.

The fix is to have the first call read `txtDialTmOut` and to make the second call `ConfigureToneWaitTimeout(prt/iPrt, iTmp)`. I am keeping `iTmp` as the tone-wait value instead of re-parsing `txtTWTmout` directly. It is computed earlier and probably carries whatever normalisation the "post message failure" fix needed, so I don't want to bypass that. I still need to confirm that `ConfigureToneWaitTimeout` exists on `FaxAgentCall` with the same (port, int) signature. Both branches have to change the same way, or saving one port and saving all ports will disagree. The `Int32.Parse` on `txtDialTmOut` will throw on bad input just as the current parse of `txtTWTmout` does, so error handling stays as it is.

For the test, the existing portal test already reads back the local ID and answer rings through `call.FAChannel`. I'll extend that check so it also reads `GetChanDialTimeout` and `GetChannelToneWaitTimeout` for the channel, and asserts that they equal the values submitted in the dial-timeout and tone-wait fields. I'll use distinct values so that a swap between the two fields shows up as a failure.